The tutorial and hand-pointer code mixes up viewport and screen/canvas coordinates in its names. In the Merge tutorial step, a variable called a "screen" position holds a viewport value. The canvas-position helper also keeps a viewport result in a variable named for the screen. In the hand UI, a public method whose name says "viewport" returns canvas-scaled positions. This makes it easy to feed the wrong kind of value into mask or hand-movement maths. The names should match the units they carry, and tutorial behaviour must not change.

In the tutorial screen, the Merge step computes `firstWeaponViewportPos` and `firstWeaponScreenPos` with the same helper, `GetTargetViewportPosition`. The code comment there already says both are viewport values. They are averaged for the `SetMask` centre, passed to `Utils.CalculateViewportDistance` for the radius, and subtracted to give `dragMovementValue`, which `MoveHandRoutine` later turns into canvas units. So "Screen" in that name is simply wrong. The Placement1 step does the same thing with a variable called `targetWeaponViewportPos`, even though it points at a platform slot, not a weapon. `GetTargetScreenPosition` stores a viewport result in `screenPos` before scaling it by the canvas rect.

The real trap is in the hand UI class. Its public `GetTargetViewportPosition` calls `WorldToViewportPoint` and then multiplies by `CanvasTransform.rect` width and height. Its own comment shows that it yields canvas units, e.g. 540 on a 1080-wide canvas. The tutorial screen has a method with the same name that returns a true viewport value. So one name means two different units depending on the class. That is how someone ends up mixing them.

I'll give the target in both tutorial branches the same name, `targetSlotViewportPos`, since each points at a slot (a merge slot or a platform slot). Local variables holding `WorldToViewportPoint`-based results become `viewportPos`. The hand method becomes `GetTargetScreenPosition`, which matches the tutorial screen's own canvas-scaled helper, and `ShowHand` calls the new name. I'm renaming rather than changing what either method returns, because the values themselves are correct and the callers rely on them. Since the hand method is public, I still need to search the project for other callers of the old name on that class and update them. The tutorial screen's own `GetTargetViewportPosition` keeps its name because it is accurate.

Nothing here should change behaviour. A check should confirm that for fixed camera and canvas sizes, the mask centre, mask radius and `dragMovementValue` in the Merge and Placement1 steps stay the same. It should also confirm that `ShowHand` still places the hand at the same canvas position.